The online-store download in DownloadProduct has three problems. The store server's address is written into the code, so moving the server means rebuilding the app. It should be a setting, like the other online connections. New online customers also lose their PIN code: it is never saved, and a placeholder text lands in a different field instead. Finally, a customer with no phone number, or an order line with no batch, stops the account or order import with an error. Those records should import normally, with the missing value left empty.

Both SQL_LoadData and SQL_Update build their connection from local variables, and ServerName is a fixed address literal in each. Any move of the online store's server means editing two places and rebuilding. Other connections in the project are moving to application settings: the store catalogue server and the MySQL connection string. I want the same pattern here. Both methods will read ServerName from My.Settings.OnlineStoreServer. DatabaseName and the remaining variables stay as they are, so only the host becomes configurable. That setting has to exist in the project settings with a sensible default, and deployed configs need the value. I should confirm that before relying on it.

AccountUpdate builds an INSERT into Master_Account from a template string with #Token# placeholders, then replaces them one by one for each downloaded customer. The column list names Religion in the position whose value is N'#Religion#'. The loop, however, replaces #Pin# and not #Religion#. So the customer's Pin is read and thrown away. Unless something further down replaces #Religion#, which probably does not happen, the literal text "#Religion#" is written into the Religion column. The fix is to name the PIN column in that slot and use #Pin# as its value. The existing Pin replacement then finally has a target. I need to check that Master_Account really has a PIN column with that spelling. The column and value counts stay matched, because I swap one for one.

The crashes come from CStr. For Phone in AccountUpdate and BatchID in the order loop, the code calls CStr on the DataRow item. When the online row holds DBNull, CStr throws. The whole Try block then drops into its handler and the rest of the batch is skipped. The neighbouring fields already use .ToString, which turns DBNull into an empty string, and that is the behaviour I want. I'll switch Phone and BatchID to ToString and keep their Replace("'", "''") escaping unchanged. Online_ID and Ref_ID still use CStr. They are keys that should never be null, so I'm leaving them alone rather than hiding bad data.

I could go further and parameterise these inserts instead of doing token replacement. That would be a wider rewrite of AccountUpdate and the order insert, and it would change every field's handling. The immediate problems are the wrong column, the unused Pin value, and the null crashes, and the targeted edits fix exactly those.

Edge cases remain. An empty BatchID now yields '' in the order insert. I should check whether the receiving column accepts an empty string or expects a number, because a conversion error there would just move the failure into SQL. A Pin containing an apostrophe has it stripped, not doubled, which matches how Name and City are treated. If the setting is left blank, the connection fails with a clear error instead of silently reaching the old host.

To test: set OnlineStoreServer to a test server and confirm both load and update reach it. Download a customer whose Phone is null and whose Pin is set. The account should be created with an empty Phone1 and the Pin stored in PIN, and Religion should no longer contain the placeholder. Download an order line with a null BatchID and confirm it and the lines after it are inserted instead of aborting the batch.